On a station that has no HKLM\Software\ValreNia registry key, calling ResetProxy fails instead of leaving the system without a proxy. A missing key is a normal setup, not an error. ResetProxy should then clear the cached proxy, load no proxy entries, and leave HasProxy false, so that stations without the key keep working.

ResetProxy clears the cached proxy and reads the proxy entries from HKLM\Software\ValreNia into cParametros. Its own doc comment says that OpenSubKey returns null when the key is missing. The address/port condition calls lRegistryKey.GetValue right away without checking for that null, so a station without the key throws a NullReferenceException there. The fix is to add a null check on lRegistryKey at the front of that condition, so a missing key behaves like empty values and nothing is copied. The user/password block and any later use of lRegistryKey, such as a Close, still need a look. The user/password block is probably nested under the address check and therefore covered, but I should confirm it. I will also reword the doc comment so it states the outcome, which is that no proxy entries are loaded.

A test should simulate a station without the key. It can run Sistema in a separate AppDomain whose MONO_REGISTRY_PATH points to an empty temp directory. It should set ProxyAddress and ProxyPort in Parametros, call ResetProxy, and assert that HasProxy is false. That checks both that nothing throws and that the cached entries are really dropped.